In the dealer assessment maintenance screen, a failed save still reports success. When the service call throws, the user sees the error box followed by a success message. Also, deleting with no row selected leaves the screen stuck in delete state. Failures should report failure, and the state should reset.

Right now the save method catches any exception from the service call, shows it with MessageBoxHelper.MessageBoxError, and then falls through to reset state to "" and return true. The caller takes true as success, so its success message appears right after the error box. In the delete branch, when dgvMaintain.CurrentRow is null, the method returns false early without clearing state, so "del" lingers until the next call. Both are wrong outcomes: a false success, and a mode left over from an aborted action.

I can fix both inside this method so the caller stays untouched. In the catch block I clear state and return false, which the caller already treats as "show no success message". In the null-row delete path I clear state before returning false. I could instead rethrow and let the caller handle it, but that would mean changing the caller and showing the error twice. A test should check three cases: a throwing service returns false and leaves state empty, a delete with no current row returns false with state empty, and a successful save still returns true.